The stock-query report services (item, supplier, WS and barcode) each mix their SQL-building code with copied helper members: the same supplier-existence check, a system-settings service field, and report overrides for sorting, grouping and totals. Their DTO declarations are also crowded into a shared file. I want these files to hold only the query logic, with every report behaving exactly as it does now.

Today RptStockQueryItemAppService holds a private sysSetSrv field and a private checkSupplyNo. That method queries t_bd_supcust_info by supcust_no and supcust_flag and returns true when at least one row matches. The class also holds GetDefaultSort, which returns "item_no" and is documented as having to name a column of the SELECT list. RptStockQuerySupplyAppService and RptStockQueryWSAppService carry near-identical copies of checkSupplyNo and sysSetSrv. The WS service also overrides GetSumDictionary, GetGroupByFields (branch_no only) and an empty GetOrderByFields. RptStockQuerySupplyDTO sits in the same file as RptStockQueryBarcodeDTO, which mixes item, barcode, colour/size and pro_code properties in with its report columns.

I plan to make each class partial and move these members out of the SQL files into companion partial declarations. That keeps every member's signature and accessibility unchanged. A shared base helper would also remove the copies, but the services derive from two different bases, BaseReportAppService and BaseGroupReportAppService, so a shared helper means a wider refactor. Each moved member has to exist exactly once per class: leaving it out breaks callers, and defining it twice fails to compile. Dropping the Common.Helpers using is fine only if nothing left in that file needs it. Tests should confirm these still hold: the item report sorts by item_no, the WS report groups by branch_no and sums the same columns, checkSupplyNo still returns true only on a matching row, and the DTOs keep all their properties.